The Norsatec apps alias endpoint, doGetAliasesAction_Alias, breaks now that user lookup by username has become asynchronous. It has to wait for the real user before its null check, so an unknown caller is still rejected as an invalid client request and aliases are returned as before.

The controller action takes the user name from HttpContext.User.Identity.Name, calls mUserService.doGetUserByUsernameAction and throws a CustomInternalException (-1, "Invalid client request") when the result is null. The user service now returns Task<Model_User> through UserManager.FindByNameAsync, so the synchronous call gets a Task back. That Task is never null, which means the guard can no longer reject an unknown user, and the rest of the method probably does not compile against a Task. I will make the action async, returning Task<List<Model_Alias>>, and await the lookup. That is better than blocking on .Result, which ties up a request thread and, under a synchronization context, can deadlock. ASP.NET Core handles async actions natively, and the route and filters stay the same.

The remaining alias-service calls in the method still need a look to see whether they became async too. Other controllers that call doGetUserByUsernameAction probably need the same change. A test should check two things: an unknown user name gets the invalid-client error, and a known one gets the alias list.